The conversion options class is referred to throughout the code by opaque names like `_g64._g69`, `_g64._g70` and `_g64._g67`. Because of this, nobody reading WarningHelper, the options form or the indentation control can tell which setting governs suppressing notes and warnings, diagnostics output or indent size. Rename the class and its members to names that say what they mean. Behaviour must not change: notes and warnings are still suppressed exactly when the user asks for it.

In WarningHelper, each routine that emits a note, warning or todo first checks `_g64._g69`. In several of them, when that flag is set and the kind is `CommentKind.Note` or `CommentKind.Warning`, the routine returns before it increments the counter. Two later routines return outright on the flag, with no check of the kind. The options form sets `chkSuppressNotesAndWarnings.Checked` from the same flag, so it is the "suppress notes and warnings" option. Other places use `_g70` to decide whether to write the diagnostic files, `_g67` and `_g68` for indent size and tabs, `_g66` for the copy-unconverted tokens, and `_g72` to rename Java keywords.

I am not adding a wrapper or an alias. I am renaming the class to `ConversionOptions` and its members to what they mean, such as `SuppressNotesAndWarnings` and `DiagnosticsMode`. Every reference has to change in the same step, or the build breaks. Here that means the seven flag checks. The options form, the indentation control and the utility classes need the same rename. I also want to look for any settings persistence that reads or writes these fields, so that loading and saving still go to the same stored values.

This is purely a rename. Every condition keeps its exact shape. The routines that check the kind still let todos through when suppression is on. The two that return unconditionally still do so. A useful test turns suppression on, emits one note, one warning and one todo, and asserts that only the todo appears and only the todo counter goes up. A second run with suppression off should show all three.